The GSOwVarParamLo filter's response plot builds its frequency sweep from a value meant as the upper frequency limit, just below half the sample rate. That value currently lands on a fractional-octave sample count. The sweep should stop at that frequency so the plotted curve is correct.

Right now the code builds the chart's FrequencyArray from F, 62 points, a Linear type and 3.0. It then passes Math.Floor((F - 1.0) / 2.0) as the named argument NumberOfFractionalOctaveSamples. That expression is an upper frequency limit just below F/2 (F is probably the sample rate), not a sample count, so the value reaches the wrong parameter. Either the plot's upper bound is wrong or the call no longer binds against the reworked FrequencyArray/ComplexArray API. Other callers are already being adjusted for that rework, for example by passing string.Empty as a second argument to ComplexArray.

The simplest fix is to keep the same value and bind it by name to maximumFrequency. Passing it by position would be fragile among the optional parameters. I still need to check how a linear array treats the 3.0 argument and confirm the constructor really exposes maximumFrequency. A test should check that the last sample in the array does not exceed floor((F-1)/2) and that there are 62 points.